The double-pea AI script is hard to read because several locals have meaningless names, such as iTemp, Temp_P0, Temp_O, Temp_Da and Temp_Float2. In the damage handler, both the argument-layout comment and the local variable say that slot [2] of the event arguments is the attacker's X coordinate, when that slot carries the damage value. Anyone maintaining the hit logic could be misled by this. The locals should have descriptive names that follow the file's existing style, and slot [2] should be documented correctly. Gameplay must not change.

The animation block picks a variant number into iTemp and appends it to the state name when it calls SetAnimation. It keeps the returned track entry as Temp_P0 so it can shorten MixDuration to 0.05 for "hit", "bhit" and "yj". The attack event creates either 物体_大子弹 or 物体_子弹 into Temp_O. It then fills in the bullet's Data_子弹主属性, held as Temp_Da: camp, owner, damage, knockback, force, armour break, speed, height, scale and collision box. 事件响应_伤害 unpacks its object array into typed locals, and it keeps the armour's force contribution in Temp_Float2 while a live armour piece exists.

None of this is wrong at runtime. The problem is readability, and one misleading statement. The file already names most locals in the Temp_ plus descriptive Chinese style, for example Temp_力度增量, Temp_攻击者 and Temp_弹药类型. The leftover short names stand out and force the reader to trace where each one comes from. The damage handler is worse. Its comment lists [2] as the attacker's X, and the local is named Temp_攻击者坐标. The sending side probably puts the damage value in that slot. Before I settle the name, I want to check the places that raise this event and confirm that. If I only relabelled the slot without checking, a wrong comment would simply be replaced by another wrong comment.

I'm going with local renames plus a fix to that one comment line, following the naming pattern the file already uses. The new names are Temp_动画序号 for the variant index, Temp_动画轨道 for the track entry, Temp_子弹物体 for the spawned GameObject, Temp_子弹 for the bullet data component, Temp_防具力度 for the armour force term and Temp_伤害值 for slot [2]. I considered folding the three level-4 branches in the attack event into one block, and also reworking the switch that rolls Random.Range. Both would change code structure, not just names, and that makes this harder to review as a pure rename. So I'm keeping every expression, branch and constant exactly as it is and changing only identifiers and the one comment line.

Each renamed local lives entirely inside its own method or case block. The switch index feeds only the SetAnimation call. The track entry is used only for the MixDuration assignment. The bullet object and component are used only inside the "ATTACK" case, and the armour force only in the two threshold comparisons. I need to make sure every use is updated in both comparisons and in the 输出_阵营_子弹 call, which passes both the component and its camp. I also need to check that none of the new names collide with a field or another local in scope. Temp_子弹 is the one most likely to clash, since names with 子弹 already appear on fields such as 物体_子弹.

Reading the slot as damage fits the handler's own argument list. Slot [3] is force, [4] is knockback and [5] is direction, which looks like the order of a damage packet rather than positional data. Whether Temp_伤害值 is read further down the handler matters little for this change, because the cast from A[2] to float is unchanged. The comments explaining the bhit and hit thresholds and the bullet's spawn offset stay as they are. They already refer to the members by their field names, not to the old locals.

Since nothing should change in behaviour, the checks are that the project compiles and that play matches what it was before. At level 4 the big pea should still spawn, with doubled knockback and force, 0.15 extra armour break and speed 18. Lower levels should still get the normal pea at speed 12. Accumulated force should still trigger "bhit" above twice the threshold and "hit" above the single threshold, with the armour term included only while armour health is above zero. "hit", "bhit" and "yj" should still blend in over 0.05.